In splitIntoConfigData, the temporary string that holds the item-number part of a config token is called sGarbage. The name is misleading: the value is the item index and is not thrown away. Renaming it makes the parsing easier to read and maintain, and behaviour must not change.

splitIntoConfigData cuts sToken at iPos. The part before it becomes sConfName, and the part from iPos + 2 on becomes sConfType. sConfName is then copied into a local named sGarbage, which goes to SWUtil.strToIntDef with a default of -1 to set iXItem. After that, the first character of sConfType is checked against "C" to decide the token. So "garbage" is the wrong word: that string is the configuration item number, and it is used. I'm renaming it sConfItem so it lines up with sConfName and sConfType. I considered passing sConfName straight to strToIntDef and dropping the local, but a plain rename is the smallest edit and keeps the step readable.

This is only a rename inside the method, so nothing else depends on the old name and behaviour stays identical. A non-numeric name part still gives -1, and the "C" check on the type is untouched. A test should confirm that a token with a numeric prefix and a "C" type still produces the same iXItem and iXToken as before, and that a non-numeric prefix still yields -1.